The year-to-date unpaid leave totals, for both regular and expat unpaid leave, do not correctly limit themselves to timesheets under the same employee contract. Each total should count only the employee's other timesheets for that year that belong to the current timesheet's contract.

Both helpers query `_dataContext.Timesheets` for the same `EmployeeId` and `Year`, skip the current `TimesheetId`, and sum `UnpaidLeaveAmount` or `ExpatUnpaidLeaveAmount`. Their contract filter is broken. It compares `_ContractTypeId`, which is not a member of the lambda parameter and whose meaning is unclear, with `this.EmployeeContract.EmployeeContractId`. That compares a contract type against a contract id, and it depends on the `EmployeeContract` navigation being loaded. If that navigation is null, the call probably fails.

I'll compare each row's own `EmployeeContractId` with this timesheet's scalar `EmployeeContractId`. That filters per row as intended and avoids touching the navigation property. The same fix goes into both sums so the regular and expat totals stay consistent. The expat helper's early `return 0` stays as it is.

A test should seed one employee with timesheets in one year under two contracts, plus one in another year. It should check that only same-contract, same-year timesheets other than the current one are summed, and that 0 comes back when none match.